POI evaluations need the largest and smallest virtual-detector value, and the standard deviation of those values, for any region of interest on any measurement. Today that work is reachable only through the concrete Measurement class, one shape at a time. Callers should be able to ask any region for it.

Right now Measurement has plain Friend subs for each shape: GetMaxMinInCircle, GetMaxMinInEllipse, GetMaxMinInRectangle and GetStdDevInCircle, plus ellipse and rectangle variants and probably polygon ones too. Each takes a region, a VDSize circle, and an optional threshold type and value. RegionOfInterest only knows MeasurementBase, so a POI evaluation holding a generic region and measurement has to cast and pick the shape itself. I want the region to do that dispatch. So I'm declaring GetMaxMinInRegion and GetStdDevInRegion as MustOverride on RegionOfInterest, taking a MeasurementBase. They keep the same ByRef outputs and optional threshold defaults, so each subclass can pass its own geometry to the matching method.

For that to work, the per-shape methods become MustOverride on MeasurementBase, and Measurement marks its existing ones Overrides. Every other MeasurementBase subclass then needs implementations too. MeasurementF probably does, and that still needs checking. Each ROI subclass also has to override both new members. A test should confirm that region dispatch gives the same results as calling the shape method directly, with and without a threshold.